When a rewarded ad finishes with the reward granted, or is dismissed, the level selection buttons in the grid stay disabled, so the player can't pick a level. They should come back on whenever the ad ends by either path.

Right now, before starting the ad event, the code loops over every child of `Grid` and sets its `Button` component's `enabled` to false. The comment there admits the buttons only come back in the after-show callback and stay off if it never fires. The `setRewardComplete` and `setewardDismissed` handlers are empty, so when an ad ends either of those ways, nothing turns the buttons back on. The odd spelling `setewardDismissed` is just the builder's method name, and I call it as it is.

I'll put the same re-enable loop over `Grid.transform.childCount` into both empty handlers and update the comment to say any finishing callback restores the buttons. A shared helper would be tidier, but a repeated small loop keeps this change local. Re-enabling twice does no harm if more than one callback fires. A test should check that the buttons are enabled after a completed reward and after a dismissal.